The DDPO V005 row validators name the offending property for each error by calling the static reflection helper with a lambda. That call is repeated many times in every validator, it is noisy, and it ties each rule to that utility. I want every V005 validator to get property names for row errors through one short, shared way, while each error still lands on the same property with the same message and severity. This should make the rules easier to read and to change together.

Today each check in this validator, such as the missing SupplierName, the missing TaxNo, the invalid CountryCode and the repeated tax number, passes Reflection.PropertyName (() => row.X) to row.AddPropertyError. The lambda only exists to turn a member access into the property's name, so the static class name is boilerplate. The same pattern appears in the sibling V005 validators for related persons and securities. The rule logic is fine; the cost is in reading and upkeep.

I plan to add a short NameOf helper that takes the same lambda, probably on the shared validator base so every V005 rule reaches it unqualified, and to swap each call in this file and its siblings. The C# nameof operator would be shorter still, but keeping the lambda form means each call changes by only its prefix and the expression-based lookup stays the same, which keeps the edit mechanical. I still need to check where the helper ends up and that every validator using it can reach it, since other files change too.

Nothing else in the rules should move: the null checks on SupplierName and TaxNo, the Registers.IsCountryCodeValid call with the form version and application type, the duplicate count that includes the row itself and lets null TaxNo values match, and the ErrorType.Error versus WarningForBackEndAndErrorForOther choice all stay. A test should confirm that each error is still attached to the expected property name, for example "TaxNo" or "CountryCode", with unchanged text and severity.